The digest notification service stops compiling because the `Roles.Administrator` constant it relies on no longer resolves in its namespace imports. When an identity is treated as an "other admin", it still needs the administrator role claim. Digest notifications must build again and keep granting that role.

For an identity that `_adminPermissionService.IsOtherAdmin` accepts, `DigestNotificationService` checks whether it already has a claim of `identity.RoleClaimType` with the administrator value. If it does not, it adds one. Both the check and the add use `Roles.Administrator`. That name probably no longer resolves, or is ambiguous, now that role constants live under the authorization contracts namespace. Other files in the same batch have to fix similar name clashes with aliases.

The fix is to import `PriraTor.WebApps.Authorization.Contracts` and use `NorvetraRoles.Administrator` for both the check and the added claim, so the two stay consistent. An alias for `Roles` would also work, but naming the contracts type directly is clearer. I still need to confirm that `NorvetraRoles.Administrator` holds the same string value as the old constant; otherwise the existing-claim check would miss and the claim would be added twice. A test should confirm that an other-admin identity ends up with exactly one administrator role claim.